When a solvent name has no matching configuration, the pump valve cluster code throws a null reference. This happens in two places. One is when the solvent is re-validated against its pump channel and no default entry exists for valve positions 0/0. The other is when the solvent settings are copied to the pump. A missing configuration should be tolerated instead of crashing, and the existing solvent name and the default Channel1 selection should be left as they are.

Today the validation step looks up the solvent config by SolventName. If that finds nothing, or finds an entry for another pump channel, it falls back to FindSolventConfigOrDefault(PumpChannel, 0, 0) and reads SolventName from the result without checking for null. That lookup can return null when no entry exists for the channel at positions 0/0, which throws. The copy-to-pump routine has the same weakness. It sets Channel1, then reads cfg.InternalSSVPosition without checking whether FindSolventConfig returned anything, so an unknown name crashes it.

I'll guard both call sites rather than make the lookups throw or invent a fallback config. The code already treats "no config" as a normal case, so the simplest fix is to keep the current SolventName and return early after defaulting to Channel1. The early return also skips the solvent-type block, since there is nothing to copy. A matching class in another file has the same two spots and gets the same guards. Tests should cover an unknown solvent name with no 0/0 default, where the name is unchanged and nothing throws, and a copy with an unknown name, where the result is Channel1 and no solvent-type data is written.